A few spots in the namespace JALDERIO code use explicit casts the compiler does not need: the exPdocounter initial value, the AL status error-code check, and the slave-data return value. These casts add noise and likely trigger redundant-cast warnings. Please tidy them up without changing behaviour.

Three expressions carry casts that do nothing. exPdocounter is declared uint and initialised with (uint)0x682; a constant that fits in uint converts implicitly, so the cast is noise. In the AL status text builder, the error suffix only appears when the Error flag is set and (ushort)ALStCode is non-zero. If ALStCode is a ushort-backed enum or a ushort, comparing it directly to 0 gives the same result, because the literal 0 converts implicitly to any enum. I still need to check its declared type to be sure. The slave-data path returns (int)val[1]. val is probably a byte array, and byte widens to int implicitly, so the return value is the same.

I'm removing only the casts and keeping each condition and value as it is. Wider rewrites are out of scope. No other files need changes. A test should confirm that the status string still gets " Error:" plus the code only when the Error flag is set and the code is non-zero, and that the byte at index 1 is still returned from the GetSlData branch.